Reading the system event log time runs into a problem in the event-logging code. The value is read from the global memory cache and from the session cache, and those calls pass no default. We want an empty string returned when the cache holds no log time, so the code then falls back to the SysEventLogTimeMilliseconds setting as intended.

There are two branches in this code. One reads "LogTime" under wfGlobal/SysEvents/Log from oGlobalMemoryCache, and the other reads SysEvents/Log/LogTime from oSessionCache. Each passes only the path segments to gsGetValue. The next line checks string.IsNullOrEmpty(sTime) and, if it is empty, loads SysEventLogTimeMilliseconds with a "0" default. Without an explicit default, the cache getters probably no longer match the call, or they return something other than empty for a missing key. I can't tell which from here, so I still need to look at the gsGetValue signatures on both cache classes. Passing "" as the trailing default is the smallest fix, and the fallback logic stays exactly as it is.

I'm leaving the IsNullOrEmpty check in place even though "" now comes back for a missing key. The check still covers an empty value that is actually stored. Other callers of gsGetValue elsewhere may need the same argument, and I should search for them. A test should confirm two things for each cache: a missing LogTime produces the setting's value, and a stored LogTime is used unchanged.